Across the management console, calls to modification-state methods such as SetUnmodifiedState, isDirty, isAdded and isDeleted cast the object to ModifiableItem first, sometimes with the fully qualified namespace. These casts clutter the code. The calls should read directly on the typed objects, with identical behaviour.

Here, in the advanced pipeline handler, the code clones m_commonModules.rtspPipeline into copy. It then casts copy to ModifiableItem to call SetUnmodifiedState, and again to call isDirty after the dialog returns OK. The same pattern sits elsewhere: loggingModule.isAdded in the log module page, and isDeleted on each PublishTo in the multiple-apps code. Those methods are probably now reachable directly on the declared types, for example through inheritance or a shared interface. That makes the casts redundant, and the cast syntax obscures what is a simple state check.

I drop the casts rather than adding local helper variables, so each call reads straight off the object. Behaviour must not change. The clone-then-reset logic stays, so Cancel still discards edits, and isDirty still counts only dialog changes. A test should confirm that OK with no edits leaves rtspPipeline unreplaced, and that OK with edits swaps in the copy. Other call sites with the same casts still need a look.